The cloud menu version DTO still maps the update status using status names that the shared cloud menu status enum no longer has, so the mapping is out of step with that enum. The UI's 0/1/2 state (not started, in progress, complete) must keep coming from the real status values.

The switch on entity.UpdateStaus still names Default, Pending, Downloaded and Completed. The sync code is moving to the status and step names of the shared enums. For example, a newly added version record is now stored as Init, not Pending, and steps become Init, JsonDownload, PrepareDataImported and so on. So this mapping has to follow the same names or it probably stops building. I map Init to 0, PrepareComplete and DataFinsh to 1, and Complete to 2. The spelling of DataFinsh is odd, but I use the enum name as it stands.

There is no separate Default case now. The existing default arm already turns any unlisted value into 0, so anything that used to be Default still reads as 0. A new record created as Init now shows state 0, where Pending used to give 1. That fits "not started", but it should be confirmed with whoever reads this state. A test should check each named status against its 0/1/2 value and check that an unnamed value gives 0.